In the data export code, two places read a field value with pFeature.get_Value and wrap the result in a redundant (object) cast before calling ToString. This clutters the code and obscures intent. The wanted outcome is cleaner, equivalent code with unchanged export behaviour.

Two reads wrap a field value in an (object) cast before calling ToString. One reads the update-range index field, which is located through Chi2EngConversion.GetInstance.GetIndexManageField, and compares the trimmed text to curProjName. The other reads the m_MainFieldName field into shpcode. get_Value already returns an object, so the cast does nothing and only adds noise. Dropping it leaves the same ToString call on the same value, so the Trim, the comparison and the continue all behave exactly as before.

I am not adding null handling here. A DBNull value still turns into an empty string, and a true null would still throw, the same as today. Changing that would alter behaviour, which this cleanup is not meant to do. Since the compiled result should be identical, no other code needs to change. An existing export run that filters by project name and reads shpcode should give the same output before and after.